The line-width dropdown in LineWidthItem takes its "Weight" label from a local `t` alias, while other controls reach the same kind of strings through other aliases such as Language, Texts and Translations. All UI text should come from one shared resource class, so that localization is consistent and easier to maintain.

When LineWidthItem builds the weight row, it creates a LabelItem whose text is `t.str_Weight`. `t` is a short alias, and it is unclear where it points. The other controls I am touching use their own aliases for similar lookups: Language, Texts, Localization.Texts, HTMLStrings and h.t. The aim is for every one of them to read from My.Resources.Strings. Here that means the label reads `My.Resources.Strings.str_Weight`, and the width, alignment and the rest of the row stay as they are. I could keep `t` and point it at the new class, but writing the fully qualified name makes the source explicit and lets the old aliases be removed later.

I still need to confirm that My.Resources.Strings actually has a `str_Weight` entry and that its translated text matches what `t` returned. Once no references remain, any import or alias for `t` in this file can probably go. A test should check that the weight label shows the resource text under the current UI culture.